An install folder chosen for a single run, such as one passed on the command line, should survive the main form reloading the launcher config. The saved config should still keep the user's own chosen folder rather than the temporary one.

The config test saves an install root of "Chosen" with Razor enabled, then calls LoadLauncherConfig again, as the main form does after Program.Main has applied the command line. It then checks that the saved file keeps "Chosen" and no update URL, and that the per-run UpdateBaseUrl survives the reload. But it asserts the in-memory InstallRoot equals "Chosen", so it never tests a run-only install root. If a reload overwrites that value, nothing here catches it.

I will set Config.InstallRoot to a different folder, "This run", just before the reload. That stands in for the command-line value. Then I assert it is still in memory afterwards, while the file on disk still says "Chosen". Both halves matter: the override must not be lost, and it must not be saved. I still need to check how LoadLauncherConfig decides which values to keep, so that it treats InstallRoot the same way as the update URL.